The DetectionCompleteReason member names are being renamed elsewhere in the project. This status-building switch still refers to the old names, so it no longer compiles. It should use the new names and keep every user-facing status message exactly as it is today.

This switch turns a DetectionCompleteReason into a suffix on the status string. It currently matches Success, StoppedByUser, NoDataFoundOnQuickTest, NoDataFoundOnCommonSettings and NoDataFoundOnAllCommonSettings. The enum is being renamed to MessagesFound, DetectionStopped, TestFoundNoData, CommonSettingsExhausted and AllSettingsExhausted. I only need to update the case labels and keep each message text attached to its matching reason.

The comment says the enum name is still stored in detection_complete_reason. That worries me: rows written under the old names probably won't parse into the new members. I need to check how `reason` is parsed, and whether existing data or a mapping from old to new names needs handling. If nothing matches, no suffix is appended, because the switch has no default. A test should check that each member, parsed from its stored name, produces its exact message.